Our game tests repeat the same setup plumbing in several test classes. Each class makes its own hero and then fetches the main camera script after a fixed wait. Each one spells out the reflection calls for private fields of the main script and for the dungeon-cleared routine. Each one also keeps its own loop for collecting a room's tagged children. The copies differ in small ways, so they are easy to get wrong and they bury what each test is checking. The shared test fixture should offer these steps once, so tests stay short and consistent.

Right now the fixture's NewHero only walks the menus. It presses X, X, down, X, X, X, X and Return, and then returns nothing. Callers follow it with Wait(5) and Get<s2df_main_cam>() themselves. EnterRoom already invokes the private EnterRoom method by reflection, but it spells out the fully qualified namespaces and binding flags inline. Around it, each test class has grown its own helper. One has a static Field<T>(main, name) and a Children(room, tag) loop. The achievements tests call ToTitle, set player_active[0] and heroNames[0], and call SpawnPlayer. They then invoke "bcf" after bbg and bbh. The enemies tests read RoomStates with their own BindingFlags, and another test class reads CurrentRoomObject the same way.

The cause is simply that the fixture stops short of what every caller needs next, so each file fills the gap. I'll make NewHero do the wait and hand back the main script. The comment should then say the tutorial has started, not that it starts. I'll add SpawnHero(heroClass, hardcore), which returns the obj_player, and ClearDungeon(n), which runs bbg, bbh, the private bcf call and a short wait. I'll also add an instance Field<T>(name) that reads from the fixture's own main script, and a static Children(parent, tag). A single private BindingFlags constant will serve every reflection call.

I'll keep these on the fixture instead of a separate static helper class, because all of them but Children need Get<s2df_main_cam>(), and some need the fixture's Wait. Children doesn't touch the fixture, so it is static. That way EnemiesTests can reuse it on GetFloorObject() without an instance. ClearDungeon waits 2 frames after bcf, the same as the achievement test does now, so its timing stays as it is.

There are some edge cases. SpawnHero passes "ab" as the hero name; the achievement test used "Steamy", and that test probably doesn't depend on the name, but I should check. The hardcore flag maps to 1 or 0 in the SpawnPlayer list, as before. Field<T> throws if a name is mistyped, because GetField returns null; for tests that's an acceptable loud failure. NewHero's new return value is harmless to callers that ignore it.

The callers have to change with it. The door and room tests drop their private Field and Children and their manual Wait/Get. The achievements tests use SpawnHero and ClearDungeon and drop their Reflection usings. The enemies tests swap their loop and BindingFlags for the shared helpers. No new test is needed. The existing ones should still pass unchanged in meaning: 12 non-zero RoomStates in the tutorial, and the CurrentRoom vectors. ACH_D1 without ACH_HC1 for a softcore clear, then ACH_D2 and ACH_HC2 once the hero is hardcore. In the first achievement test, isHardcore should still be checked straight after SpawnHero(4, true).